The patch and diff code uses muddled names for its operations. Change kinds are written in upper case in some places (DELETE, INSERT, UPSERT) and in Pascal case in others. The change builder tags added content with a different name from the one the patch applier tests for. The entity step names describe saving rather than the database action. UPSERT is used for text that is left alone, which is misleading. I want one consistent vocabulary, in Pascal case, whose names say what each operation does, so the patch flow can be read and changed without guessing.

Right now the apply path works like this. For each patched entity, one branch deep-deletes it. The SaveNew branch calls entity.Factory.Insert, and the SaveOverwrite branch calls entity.Save(). For text, the applier builds the expected text from the DELETE side of a change set and looks for it with PatchMatcher.match near the estimated start. On an exact match it splices in the INSERT side. Otherwise it walks each change, skips UPSERT entries, inserts INSERT content, and removes DELETE spans at positions mapped through DiffXIndex. DiffXIndex counts every non-INSERT entry toward the source length and every non-DELETE entry toward the target length. So UPSERT is really the unchanged text. Calling it an upsert suggests a write, and anyone reading the fuzzy branch will be misled.

The inconsistency goes beyond style. Where a field was empty, the change builder creates PatchChange entries with Operation.Add, but the applier only checks for INSERT. I still need to look at the enum to see whether Add and INSERT are separate members. If they are, those additions probably never count as insertions on the fuzzy path or in DiffXIndex. Once both sides use one name for "content that appears only in the new text", that question goes away. The builder call sites move to Insert too.

I'll rename rather than add aliases. Aliases would leave two spellings for the same idea, and that is the confusion I'm trying to remove. The vocabulary becomes Insert and Delete for text changes, Copy for the unchanged span, and Insert and Update for entity persistence. Insert and Update match what the branches actually call. The Edit enum used by the tree view model also moves to clearer names. The visibility check that currently tests Edit.Added or Edit.Deleted will test New or Delete. While I'm in that enum, I'll add the other states the comparison needs: None, Unchanged, Updated, AddedAtOtherLocation, Insert and Skip.

The main risk is anything that depends on these members' names or numeric values. I need to check whether patches or edit states are stored by name in serialized or saved data. If they are, a rename breaks old data unless I add a mapping. If they are stored as integers, I need to keep the existing members at their current positions. Appending the new Edit members after Replace keeps the earlier values stable for any members left where they are. Every switch or comparison on these enums elsewhere in the project has to be updated in the same change, or the build will fail.

The behaviour must not change. The exact-match splice, the skip on unchanged entries, and the rule that only non-Delete entries advance patchInsert_loc all stay as they are. So does DiffXIndex returning last_chars2 when the location falls inside a deletion. The only difference I expect is on the fuzzy path: empty-field additions now carry Insert, so they will count as insertions there. That is what the builder intended.

Tests should pin down several things. An exact match replaces the Delete side with the Insert side. A fuzzy match inserts and removes at the positions DiffXIndex maps, and Copy entries are left alone. A location inside a deleted span maps to the start of that deletion. The Insert entity operation goes through the factory, and Update calls Save. A change set produced for an empty field applies as an insertion. A view model node in the New or Delete state is hidden.